Several fields in MainWindow have names that no longer describe what they hold. AUser tracks sign-in state. endpointUrlFallback is really the key container for the visitor list. accessToken holds the profile JSON. lastStatusMessage holds the matched visitor number. connectionChecked records that sign-out already saved the encrypted lists. These names mislead anyone reading the sign-in, sign-out and closing logic. Rename them to match their roles, with no change in behaviour.

In this file, the sign-out handler sets AUser to false. When an AES instance exists, it saves CryptoCoinSpreadList encrypted with AES.Key and AES.IV. Only if that save succeeds does it set connectionChecked to true. Window_Closing then skips writing both encrypted lists again when AES is non-null and connectionChecked is set. The name connectionChecked says nothing about a save, so the skip in Window_Closing reads like a network check. The comments around it already have to explain what the flag really means.

I'm renaming instead of adding wrapper properties, because the old names carry no meaning worth keeping. Here that means IsSignedIn replaces AUser, and listsSavedOnSignOut replaces connectionChecked, in the code and in the comment that names it. The field declarations and the other uses live elsewhere and are renamed together: the menu-check handler's test of AUser, the visitor decryption calls, and the profile deserialization. AUser is public, so any other reference to it probably needs a look. A test should confirm that the lists are written only once after a successful sign-out, and still written on close when that save failed.